The upgrade-done attribute view sets the arrow and new-value colours through members the UI layer no longer has. The project has moved to the renamed mesh and text APIs. This view must build and still show green for good changes and red for bad ones.

Today UpgradeDoneAttribute colours `_arrow` and `_newValue` from the attribute type. For the default case a higher newValue gives green and a lower one gives red, and UpRedDownGreen reverses this. It does so through `_arrow.meshWrapper.Color` and `_newValue.textMesh.Color`. The UI layer has renamed these. The sprite wrapper is now `rectMesh`, and colour is now a lowercase `color` property on both the sprite mesh and the text mesh. The same rename shows up in other views like VSPanelRacerView, ClubBaseInfoPanelView and CarAttributeItem, so the old names probably no longer exist.

I'll only rename the members and keep the branching exactly as it is. Note that equal values land in the else branch, which is red for the default and green for UpRedDownGreen. A rename shouldn't change that, so I'll leave it alone. A test should check all four branch outcomes and confirm that the arrow colour and the text colour always match. Any other callers of `meshWrapper` in the project still need a look.